In-app purchasing lives in the Store namespace behind a static controller and a custom product-type enum, so store backends cannot plug in cleanly. Product records should use Unity Purchasing's own product types, live in a dedicated purchasing namespace, and each expose an object for its prices.

Today AbstractProductData sits in the Store namespace. It types ProductType with the project's own InAppProductType enum and keeps Price, Currency and CurrencyCode as prefs wrappers keyed off PrefsName. The new store layer compares product types against UnityEngine.Purchasing.ProductType. AbstractStore's ComplitePurchase does this when it marks a non-consumable as bought. A parallel enum would then need a translation everywhere. So I switch the field to Unity's type. I write the type fully qualified instead of adding a using, because the field shares its name with the type. I move the class into InAppPurchasing to match the other product records and the stores.

I also attach a prices object to every product, built with a reference to the product. I create it only after the Price, Currency and CurrencyCode wrappers exist, so it never sees them unset. The subclasses have to set ProductType with the new enum. The purchase button has to reference InAppPurchasing and read IsPurchased as a plain bool. A test should check that each subclass reports the right Unity ProductType, and that the prices object is non-null after construction.